When an axis is copied onto another axis, the target's scale data is reset to defaults instead of matching the source. The copied axis therefore maps values differently from the original until its scale is recalculated. A copy should carry the source's scale ranges, so both axes map values identically right away.

In the copy routine, properties such as showAxisLabels and startPoint come across from this axis, and each plot settings object is cloned. The scaleInfo field is the exception. It gets a clone of a brand-new ScaleInfo, so the target's ranges stay at defaults until something calls RecalcScaleInfo on it. Cloning a freshly constructed object does nothing useful. The intent was clearly to copy this axis's scale.

I'll clone this.scaleInfo instead, falling back to a new ScaleInfo when the source has none yet. That keeps the target from ever holding null. Cloning rather than sharing the reference matches how the plot settings are handled: later changes to one axis's scale must not leak into the other. I should check that ScaleInfo.Clone copies every range field deeply enough.

A test should copy an axis with non-default ranges and check that the target's ScaleInfo values are equal but a different instance. It should also cover copying from an axis with a null scaleInfo.